Reloading the Loading scene creates a second copy of each persistent manager: ADSManager, IAPManager, SocialPlatformManager and SoundManager. The duplicates can also take over the static Instance. After any reload, there should be exactly one live object per manager, with Instance still pointing to it, so ads, purchases, social features and sound keep working.

Each manager guards its Awake with a per-instance `created` flag. A freshly loaded copy always sees false, so the guard never recognises that one already exists. Every manager also assigns Instance in Awake without any condition, so even a copy that destroys itself overwrites the singleton with an object that is about to go away. I'm making `created` static so the first instance marks it for the whole type. I'm also changing the Instance assignment to happen only when Instance is null. Keying the check only on Instance would probably also work, but keeping the existing `created` shape changes less.

A static flag survives between tests in the same process, so the test harness's Game setup needs to reset `created` to false for all four managers. The field is non-public, so I do this through reflection. A test should reload "Loading", run a few frames, assert exactly one object of each manager type exists, and check that SoundManager.Instance is still alive.